In the costume-handling code of the multiplayer player object, some local variables have vague generic names such as "componentInChildren" and "component" that say nothing about what they hold. Readers have to trace each call back to its type to know what it refers to. I'd like these locals to have descriptive names, so the code that links the ghost to its costume and applies the trail is easier to read. Behavior must stay exactly the same.

When the costume is set up, the code looks up a `Ghost` with `GetComponentInChildren<Ghost>()` and stores it in a local called `componentInChildren`. If that ghost is not null, it assigns `CostumeInstance` to it. In `ApplyTrail`, the result of `CostumeInstance.GetComponent<CostumeEquip>()` goes into a local called `component`. That local is used twice: once to get the equipped trail items, and again later to call `GetContainerForSlotType` when the trail is passed to `buoyancy.ApplyTrail`. By that second use, the `CostumeEquip` lookup is several lines up, and `component` tells the reader nothing about what it holds.

I'll rename these locals to `ghost` and `costumeEquip`, matching their types. Both are method-local, so nothing outside these methods refers to them and no other code needs to change. I'm keeping this a pure rename. The null check on the ghost, the first-or-default trail lookup, the emit-in-air logic and the early return when `buoyancy` is null all stay as they are, so there is no behavioral edge case to reason about. Restructuring the trail logic alongside the rename would mix a readability cleanup with real behavior changes, which makes review harder, so I'm not doing it here. No new test is needed. The existing behavior should still hold: the child ghost receives the costume, and the equipped trail reaches the buoyancy component with the right container and emit flag.